The WinForms test helper can only fire mouse events, and it only looks for the handler on the base Control type. New tests for the log viewer need to simulate other user input on grids, such as a cell double-click that opens record details. The helper should support that too.

Today Mouse builds a MouseEventArgs and looks up the named On... method through typeof(Control) with the NonPublic and Instance binding flags. That works for OnMouseDown and similar methods, which Control declares. It cannot reach OnCellDoubleClick, which belongs to DataGridView rather than Control, so a test of the record details window has no way to trigger the grid's double-click. I will add a general Raise(control, onEvent, args) that takes any EventArgs and resolves the method from control.GetType(). Mouse then becomes a thin wrapper that forwards to it.

GetType() with those flags still finds the protected methods that derived classes inherit from Control, so the existing mouse callers keep working. An unknown name or an ambiguous overload would still fail at the call. The new test should raise OnCellDoubleClick on gvLog and check that an frmRowDetails opens on record 0.